The restriction on the company-name field (attr 58) in the Firmanamn group does not compile. Its declared action count does not match the actions it lists. It should build and run both steps: the confirm-and-copy into attr 60, then the reset of attr 58 to attr 60.

The restriction on attr[58] fires when attr 60 is locked and attr 61 holds. Its action array is declared as new Expr[1]. The initializer holds the ExprIf that asks for confirmation and copies into attr 60. Going by the comment, it also holds a second action that resets attr 58 to attr 60. C# rejects an array initializer whose element count differs from the declared length, so the file fails to build. Other generated files have the same kind of mismatch, in both directions (4 declared for 3 elements, 1 declared for 2), so those need the same fix.

I could drop the explicit length and let the compiler infer it. The surrounding code uses explicit sizes everywhere, though, so I'll keep that style and correct the count to 2. Removing the reset action would also fix the build, but a declined edit would then not revert, so that is wrong. The order stays the same: copy first, reset second.

A test should check three cases. A declined edit restores attr 58 to attr 60's value. An accepted edit leaves the two equal. Empty or unchanged text triggers no prompt.